The screens and reports refer to misc item parties and line groups by their own names, such as a borrower party and groups like "Misc", "OCLine1" or "NewHomeWarranty1". The MiscItems enums only expose the raw line numbers. Those names should resolve to the same values so callers compile and keep working.

Today ItemPartyID has only Buyer = 1 and Seller = 2, and GroupID lists numbered members such as L801, L802, L1100oc, L1102 through L1109. The UI and report code uses domain names instead, like Borrower, Misc, MiscTwo, rbkprice, the OCLine series, NewHomeWarranty1/2 and Group1100/1102/1104/1109. These do not exist, so those call sites cannot bind. I'd rather not rename the existing members, because other code probably relies on the L-number names. VB enums allow several names for one value, so I add aliases that point at existing members. Borrower = Buyer, MiscTwo and rbkprice both equal L802, and OCLine1 and Group1100 both equal L1100oc.

Aliases have a side effect. Enum.GetName, ToString and Enum.GetValues see duplicate values, so code that turns a GroupID into a name or counts members may pick an alias or see repeats. I still need to check whether anything does that. A test should check that each alias equals the value of its target member. L801 and L802 are declared above the shown hunk, so I should confirm they exist.